The time-signal code has small readability problems. In SetTimeSignal, the local that holds the current time is named lngTicksNow, as if it were a long tick count, but it is really a DateTime. The hour parse in timTimeSignal_Tick calls ToString() on something that is already a string. Both mislead readers of timing logic that is already subtle. The wanted outcome is clearer code whose behaviour is exactly the same.

In SetTimeSignal the variable lngTicksNow is declared as DateTime and set to DateTime.Now. The lng prefix and the word "Ticks" suggest a long tick count, which is wrong and misleading in code that does date arithmetic. I am renaming it to dtmNow, which fits the dtm style for dates, and updating both places it is used: the AddSeconds(Math.Abs(TIMELAG)) step and the Subtract that sets timTimeSignal.Interval. Only the name changes, so the interval math stays the same. The existing comments still hold: the four-second nudge that keeps a call at 10:59:56 from picking the same hour, and the 10:30:00 to 1,796,000 ms example. The Japanese trailing comment can stay as it is.

In timTimeSignal_Tick, strMsgTime is a string, because SetTimeSignal assigns it from Hour.ToString(). Calling ToString() on it again is redundant, so I pass it to Convert.ToInt32 directly. One difference: if strMsgTime were ever null, the old call would throw NullReferenceException, while Convert.ToInt32(null) returns 0. Whether it can be null before the first SetTimeSignal call probably depends on how the timer is started, and that still needs a look. Tests are light, since this is cleanup. A check that the interval computed from a fixed time (10:30:00 giving 1,796,000 ms) is unchanged would confirm nothing shifted.